When this RTK editor form is closed, it unhooks its handlers from the RealTimeKinematicEditorModel, but the ValueSet handlers it attaches to the nine rapid-inflow, moderate-infiltration and slow-infiltration R/T/K field definitions stay attached. Those field definitions outlive the form. So each closed form stays reachable and can still react when those values are set later. That leaks memory and can cause stray updates against a disposed form. Closing the form should fully detach it from those field definitions.

Right now DisposeEvents removes the FormatChanged, PositionChanged and ItemsChanged handlers from RealTimeKinematicEditorModel and then calls base.DisposeEvents. The form also subscribes, in InitializeBindings, to ValueSet on the FieldDefinition behind each of the nine R/T/K controls: fieldDefinitionControlRapidInflowR/T/K, ModInfiltrationR/T/K and SlowInfiltrationR/T/K. Nothing unsubscribes those. Because the field definitions outlive the form, their ValueSet delegate lists keep the form alive. Later value sets would still run handlers such as fieldDefinitionControlRapidInflowR_ValueSet on a form that is already closed.

The fix belongs in DisposeEvents, the existing teardown point, right alongside the model unsubscriptions and before base.DisposeEvents. I'll detach each of the nine handlers explicitly, constructing the delegate with new EventHandler to match the existing style. Removal matches on target and method, so this undoes the attachment even though it is a new delegate instance. I'll add a short comment noting why these need removing: the field definitions outlast the form.

One point needs a look. DisposeEvents dereferences each control's FieldDefinition, so those must still be non-null at that point. That holds if InitializeBindings always ran first, which is probably the case, but I should confirm. If it might not be, I need a null guard. Removing a handler that was never attached is harmless. A test should open and close the form, then set each of the nine field definitions' values. It should assert that no handler on the old form runs and that a weak reference to the form can be collected.